Spawning a pin from code or tests is clumsy today: every call to SpawnBall must list all eight arguments, even when the caller only wants a plain new pin with a given ID and boost. A simple call with just the pin and boost IDs should work and keep the ordinary behaviour.

Right now SpawnBall takes eight positional arguments with no defaults: the pin ID, boost ID, whether the boost is connected, whether it is in a formation, whether it is a random spawn, whether it is a save-load restore, a formation index, and autoSort. New craft tests need to give a player a Craft I pin, ID 71 with boost 0, and spelling out six flags each time is noisy and easy to get wrong. I could add a separate convenience overload, but defaults on the existing signature are simpler and keep one entry point. The defaults are false for every bool and 0 for _fIndex. That means not boost-connected, not in formation, not random, not loading (so owned counters, collection entries and spawn effects still apply), and no auto-sort.

Existing callers pass every argument, so their behaviour does not change. I still need to check that no caller relies on a different overload that might now become ambiguous. A test should confirm that SpawnBall(71, 0) yields a pin that opens a craft slot, so that StartCraft then takes the materials. It should also cover that the pin may be auto-dismantled before the method returns.